The options-popup test in SocialJobsTests checks the music level by reading the volume of the first AudioSource in AudioManager's music channel list. That only works if the boot scene builds an AudioManager with a music channel and a sound channel. The test should check the music level the same way it already checks sound. The boot scene should no longer have to build those channels for the test.

Right now the test takes audio.MusicChannelList[0] and asserts on its volume: 0 when the popup first opens, 1 after OnMusicButtonHit, and 1 again on next.MusicChannelList[0] after Restart. The sound side already uses audio.VolumeSFX. The asymmetry comes from BootScene.BuildBoot, which adds an AudioManager GameObject with a "Music" and a "Sound" AudioSource just so the channel list exists. The test depends on that scaffolding instead of on the manager's own state. If the boot scene stops creating those sources, the index lookup will probably throw or find no channel. I would rather assert on AudioManager's VolumeMusic, matching VolumeSFX. Then BuildBoot can drop the AudioManager setup and its doc-comment sentence about the music and sound channels.

The three checks have to keep their meaning. Music starts muted at 0, turns on at 1 after the button hit, and stays at 1 on a fresh AudioManager instance after Restart. SFX is at 0 after the button hits and after Restart, and Assert.NotSame still confirms the instance is new. Two things still need a look. Singleton<AudioManager>.Instance now has to resolve without the boot scene adding the component. VolumeMusic has to reflect the saved MusicEnabled value even when no channel exists. Otherwise the restart assertion would only pass by accident.